In IsSexuallyAttractedTo, the local holding a character's EntityTraits is named `bi`, which reads as if it were the Bisexual flag rather than the whole trait set. That is misleading next to the Gay checks. Rename it so the attraction logic reads clearly, with behaviour unchanged.

IsSexuallyAttractedTo fetches the character's EntityTraits into a variable called `bi`. It then returns true if the character is Bisexual, if the sexes differ and the character is not Gay, or if the sexes match and the character is Gay. Because the variable is called `bi`, expressions like `bi.Is<Gay>()` read as "bisexual is gay", which is confusing. The object is the full trait collection, not a bisexual marker.

I'm only renaming the local to `traits` in its declaration and all three uses. The boolean expression and the comment stay the same, so results for every sex/trait combination are identical. The variable is local, so nothing else in the project needs to change. I could restructure the condition too, but that would risk a behaviour change in a pure-readability edit, so I'm leaving it as is. Any existing attraction tests should pass untouched. If coverage is thin, tests should pin down the truth table across Bisexual, Gay and neither, for same-sex and opposite-sex targets.